In the game tests, two tests each look up the next-piece preview on their own, with the same inline lookup: the one movement object whose transform has no parent. The repeated lookup makes the tests harder to read, and if the way the preview is found ever changes, every copy has to be updated. The tests should get the preview through one shared helper, and what they check should stay exactly the same.

Right now j4_next_piece_waits_and_current_falls_a_row_a_second and the hidden-top-block test each declare a local Transform named preview. Both fill it the same way: FindObjectsOfType<movement>() filtered with Single to the one whose transform.parent is null. The file already keeps small static helpers next to each other, such as falling(game), which returns the grid's last child, and place(columns). The preview lookup fits that set. I'll add a static preview() beside falling and have both tests call it where they use the value, instead of keeping a local variable. Other changes are probably coming that also need the preview, so one shared definition pays off.

Calling the helper again each time, rather than storing its result once, repeats the scene search. For a test that cost doesn't matter, and every call is checked against the current scene. Single still throws if there are zero or several parentless movement objects, so that assumption keeps being enforced on every call. In j4 the two calls come one after the other with nothing in between, so they return the same object. The assertions stay the same, (12, 18.5) for the position and every preview block's SpriteRenderer enabled, so the tests should pass unchanged. That they still pass is the check that the helper behaves like the inline lookup did.